When a cloud save arrives and the local save is newer, the game shows a popup so the player can choose which save to keep. Until they answer, the in-memory player data already holds the cloud save, so this device's progress looks lost (for example, 1 toy instead of 3). The device's save should stay in effect until the player decides.

The loading branch deserializes OnlineDataString straight into this.player. It then compares LastSavedTime against the local file. When dataLocal is newer, it parks the string in dataRetained, opens PopupConflictingDataController and returns. By then this.player has already been overwritten with the cloud copy, so anything reading the player while the popup is up sees the online data. That is what the choice is meant to prevent. The cause is the order of operations: the cloud data is committed before the conflict check.

I'll deserialize into a local variable, online, and use it for the log, the comparison, the popup's Init and the timestamp stamp in the no-local-file case. I assign this.player = online only after those branches, just before SavePlayer and InitializePlayer. The early return then leaves this.player alone. Resetting player inside the conflict branch would be another option, but it is fragile. When there is no local file, or the cloud copy is at least as new, the online data still becomes the player data as it does today. A test should assert that GetcollectedToys() still reports this device's 3 toys while the choice popup is open.